The older CylatroShop and eBay management dialogs still rely on the legacy account contracts and their old dialog access check. They should use the user-management contracts instead, keeping the same shop-settings right as the gate. That keeps them consistent with the rest of the sales-channel dialogs.

Today the CylatroShop dialog shell builds its DialogAccessProvider as a UserDialogAccessProvider. It passes the userAccountService, BenutzerRecht.CylatroShopEinstellungen and the CylatroShop dialog title. The service type comes from CYLATRO.Wawi.Contracts.Account. The account contracts are moving to CYLATRO.Wawi.UserManagement.Contracts, and there the provider for a fixed set of rights is AllClaimsRequiredAccessProvider. So I swap the using directive and the constructor. The arguments stay the same, so the gate is still the single CylatroShop settings right plus the title for the message.

The eBay shell gets the same edit with BenutzerRecht.EBayShopeinstellungen, and the other shells get the using switch. I am not inventing a per-dialog provider, because the new provider already takes the right and title. I still need to check whether it takes its arguments in that same order, and whether "all claims" behaves the same as the old single-right check with one right. A test should open the dialog with and without CylatroShopEinstellungen, and confirm access is allowed or denied and that the title shows up in the denial message.